Diffing a QuoteBundle through GarneVel does not work for its plain row lists, such as TaxLineDetails and CurrentItems. These lists hold SortableRow, QuoteItem4 and other non-entity rows. Edited and added rows in them should produce a diff that merges back onto another copy of the bundle. Merge-back should leave no error message.

Today SortableRow implements only IComparable<SortableRow> and the non-generic IComparable. The binary writer's list diff uses the non-generic one to match rows. The other row classes (QuoteItem4, TaxLine, PendingDetail, ArchiveDetail, ArchiveRecord) implement only IComparable, keyed on their Id or CompanyId. Matching rows is therefore covered. What is probably missing is a way for GarneVel to get a ClassDescriptor for the row itself, so it can walk and diff the row's fields. The way to expose that is GarneVel.ILoadable. I'll implement it on every row class with GetClassDescriptor returning ClassDescriptor.Get(GetType()). Using GetType() rather than a fixed typeof keeps subclasses described correctly. Adding a per-class descriptor is an option, but calling the shared ClassDescriptor.Get cache avoids duplicating logic.

Whether the descriptor needs anything else from the class (for example the ColumnOrder key attributes) still needs a look. The test should build three copies of a bundle. In the edited copy it should change a TaxLineDetails label and append a QuoteItem4. It then checks that DiffObject reports a change. Finally it applies the diff with CompareObject onto the target and asserts an empty message, the new label, and both item ids in order.